The cutscene finalise processor still asks the XGE factory for its tool under the old generic animation tool kind. The tool kinds are being renamed so that each one names its specific animation program. The finalise step needs to request the right program, the cutfile finalise tool, so the build keeps resolving it correctly.

Right now the finalise processor builds a single shared tool through XGEFactory.GetAnimationProcessorTool, passing AnimationToolType.CutsceneFinalise with the label "Cutscene Finalise". All the processes then get their own tasks against that one tool. The animation tool enum is being reorganised around the programs it launches. Sibling processors move to CutsceneMergeFacial, CutsceneSliceDice and IngamePostprocess, and new entries such as Compress and ClipDictionaryProcess are added. The finalise entry is becoming CutsceneFinaliseCutfile, so the old name probably no longer resolves and this call site has to follow.

I keep the display label and the shared-tool pattern as they are and change only the enum member. I'm also dropping the unused using of LORVIVIO.Pipeline.Services.Configuration, which matches the other cutscene processor. Every other reference to the old enum names needs a search. A test should confirm that the finalise processor's tool resolves to the cutfile finalise program's path from the project config.